The Kangaroo exam registration view model has fallen out of step with shared code it depends on. The base class's property-setter helper and the student's education information on the user model have both changed. This view model still passes its change callbacks by position and still reads the old name for the student's school info. Separately, the academic tracks lookup hands the service call's pending task to the list converter instead of its result, so the dropdown cannot load. The view model should build against the updated shared code, keep its cascade-clearing and capacity refresh, and load academic tracks properly.

This view model uses SetProperty in many setters, and each one passes an Action or async lambda as the third positional argument. The callback runs extra work when the value changes. LocationType reacts to the chosen type. School2 and ExamLocation refresh capacity through GetCapacityDetails. AdministrativeArea2, EducationalAdministration2 and SchoolType2 clear the dependent selections beneath them, such as School2. The shared SetProperty helper has probably changed its signature, perhaps with another optional parameter placed before the callback. With that change, a lambda in third position either fails to bind or binds to the wrong parameter. I still need to check the new overload to be sure which case applies.

I plan to pass the callback by name, as onChanged, in each of these setters. A named argument binds to the right parameter wherever the helper adds optional parameters, now or later. Reordering the base class parameters back would also work, but it would break other callers that were already updated. Wrapping each setter by hand would lose the equality check and the change notification that SetProperty gives. The async lambdas for School2 and ExamLocation stay async void from the helper's point of view. That is how they behave today, and I am not changing it here. I must cover every setter that passes a callback, including any further down the file, so that none still binds by position.

GetRegistrationObject reads AreaId, EducationAdministrationId and SchoolTypeId from GaldarenEducationInformation.SchoolInfo. The user model now exposes this as YasirEducationInformation, so I rename the three reads and the doc comment above the method. The ids are the same; only the name of the property that holds them changes. SchoolID still comes from School.Id, EducationalLevelsID from EducationalLevel.Id and EducationalClassesID from Class.Id. I should search the rest of the file and any bindings for the old name, because a XAML binding path would fail without any compile error.

LoadAcademicTracks is an async lambda, but it never awaits. It passes the Task returned by GetAcademicTracksAsync straight into LookupListResultG.ConvertList. Either that does not compile against the converter's parameter type, or the lookup never gets a real list. I add an await so that ConvertList gets the awaited result, which matches how the other loaders in this class probably work. Any exception from the service call then surfaces when the Func is awaited, not inside a Task that is passed along unread.

There are some edge cases. LocationType returns early when the value is null, and that guard stays. Setting AdministrativeArea2 clears School2 and EducationalAdministration2. Setting School2 to null still calls GetCapacityDetails with null, as it does today. GetCapacityDetails needs a look to confirm it handles null without failing, since the cascade clearing now reliably triggers it.

Tests should cover the following. Changing AdministrativeArea2 clears School2 and EducationalAdministration2. Changing EducationalAdministration2 or SchoolType2 clears School2. Setting a property to the same value does not run the callback. GetRegistrationObject copies AreaID, EduDepID and SchoolTypeID from the renamed SchoolInfo. Awaiting LoadAcademicTracks with a stubbed client returns the converted list, not an empty or faulted result.